When a simulation runs makelist, the status shows "moving makelist results", but the results never leave the makelist run's output folder, so CBM never sees them. Running a second simulation in the same run directory also fails, because the CanFire support DLLs from the earlier run are already there. The support DLLs are also looked up in the wrong folder. Makelist results should be moved, and repeated runs should work.

In both makelist branches the code sets Status to "moving makelist results" and bumps the progress counter, but it does nothing after that. The results stay in the output subfolder of MakelistRunDirectory. A MoveMakelistResults routine probably exists for this job, so I'll call it with Path.Combine(MakelistRunDirectory, "output") right after UpdateProgress in both branches. I still need to check what that routine expects and where it puts the files.

The DLL copy has two faults. CBMExecutableDirectory is the path to the exe itself, since it is later copied to CBM.exe with the overwrite flag. That means joining "CanFireDLL" onto it points inside a file path, so File.Exists always fails. I'll take Path.GetDirectoryName of it first. Once the files are found, the File.Copy call without the overwrite flag throws whenever an earlier run left a copy behind, which the existing comment admits. Passing true matches how CBM.exe is copied and is simpler than deleting the files first. Missing DLLs are still skipped. A test should run twice into the same CBMRunDirectory and check that the DLLs are copied and the makelist outputs are moved.